In the wizard-file loader, two local variables have cryptic names: the XmlSerializer is called `inCns` and the part-number loop variable is called `dalnetoPns`. This makes the deserialization and copy logic harder to read than it needs to be. They should get clear names, and behavior must stay exactly the same.

The loader opens the file read-only, builds an XmlSerializer for DalnetoWizardsModel, and casts the result into wrappingTag. Later it walks responseSet.PartNumbers and copies only FormatName and FormatKey into new PartNumber objects on set. The serializer local is named `inCns`, and it is unclear what that abbreviation means. The loop variable is `dalnetoPns`, a plural-looking name for one item. Both slow a reader down. I'll rename them to `serializer` and `partNumber`, which say what they hold.

This is a local rename only. There is no reason to restructure the `using` block or the loop, since the logic is fine as it is. Both names are scoped to their blocks, so nothing else in the file should need to change. I should still check that `partNumber` doesn't clash with another local in that method. The PartNumber type name differs by case, so that's fine. No behavior changes, so the existing tests on loading wizards and copying part numbers should pass untouched.